Hosting tests host on whatever port happens to be in the join form, and only the bad-port test sets it, through its own separate steps. Each hosting test should host on a known port so results don't depend on leftover form state. The fake address-lookup server should also survive clients that disconnect abruptly.

Right now the Host helper in HostingTests just types the hoster name, "Host game", the game name, max players and "Start". The port it uses is whatever the join form holds. The test that needs a bad port types "Join game", "#2 bad", "Back" itself before calling Host. I'll have Host always go through the join form, type the port into field #2, go back, then host. The port becomes a parameter defaulting to "27000", and the bad-port test just passes "bad". This is better than adding port typing to each test, because no test can forget it. The "Back" step has to land on the screen where "#1 Hoster" is typed next, as the old separate sequence already assumed.

The fake lookup server in Driver worries me too. It loops appending reads until it sees "\r\n\r\n". If a client closes early, Read returns 0 and that loop never ends. A reset throws instead and kills the background thread. Either way, later tests get no reply. I'll read header lines with a StreamReader until an empty line or end of stream, and catch IOException per connection so the accept loop keeps going.

Tests should still show the lobby, the countdown and the looked-up address.